In ShakeObject, the private flag that decides whether OnEnable triggers a shake has a vague name that says nothing about its meaning. Readers have to trace Awake, OnEnable, OnDisable and Shake to understand it. Please give it a name that says what it tracks, without changing behaviour.

Today enabledFlg is set to !onEnabled in Awake, checked in OnEnable (Shake runs only when it is false), cleared in OnDisable, and set to true at the end of Shake. So it really records whether a shake has already happened or should be treated as done. The name suggests it is about enabling instead. I am renaming it to hasShaken, which reads naturally both in the OnEnable guard and in the assignment after the iTween call. The Japanese inline comment in Awake spells out the old name, so it has to change too, or it will point at a field that no longer exists.

This is a rename only. The condition in OnEnable, the value Awake assigns, and the reset in OnDisable all keep their current logic. The field is private and not serialized, so other classes should not reference it and no scene or prefab data depends on its name. A quick search is still worth doing. If there is a test, it only needs to confirm that behaviour is unchanged. The first enable should shake when onEnabled is true and skip when it is false, and a disable followed by an enable should behave exactly as before.